The object-count limit in the traffic generator lets one extra object through. After a database recount, the check reports the limit as reached only when the count goes past MaxCount, so a profile with MaxCount 8 ends up with 9 objects. The VPIM contact availability check also builds its alias from a different server address than creation uses, so it can miss existing contacts. The count should stop at MaxCount, and the check should see what creation makes.

In the VPIM contact generator, MaxObjectCountReached requeries the database when the local count reaches MaxCount or after enough changes. It then returns `_currentObjectCount > ActiveTrafficProfile.MaxCount`. A count exactly equal to MaxCount reports false, so one more create goes through. The other generators (users, lists, partitions, search spaces, contacts) compare the same way after their recounts, and the partition comment says its cached check already stops at MaxCount. So I'm changing every recount to `>=` rather than shifting MaxCount or adjusting the cached check. That keeps one meaning: reaching MaxCount is the limit, both before and after a recount. Delete-on-limit behaviour follows from this too, since deletes of the oldest objects now start at MaxCount instead of one past it.

Separately, the extension-available check builds the alias as "AutoDirVpimContact_{ip}_{ext}" from GlobalItems.CurrentConnectionServer.DatabaseServerIpAddress, while CreateNewObject uses ConnectionTarget.ServerIpAddress. When the two addresses differ, the lookup never matches a created contact. I'll build it from ConnectionTarget.ServerIpAddress in this file and in the list, partition and search-space checks, and fix the comments in each. The user-profile test should assert that with MaxCount 8 and no deletes the server holds exactly 8, that the delete-all pass performs 8 deletes, and that the delete-n pass stays within 1 to 4.